In the options screen's replacement-rule code, the row being created for a new rule is called `foundRow`. This suggests it came from the search over existing rows, which makes the add path confusing to read. The name should say it is a fresh row, with no change in behaviour.

The current code first removes any existing rows that match, iterating over `FoundRows`. It then calls `definitionDS.Tables[0].NewRow()` and stores the result in a local named `foundRow`. It sets "use" to true, fills "phrase" and "replace" from the trimmed text boxes, and adds the row to the table. The name is misleading because it sits right next to `FoundRows`, the collection of rows that were just deleted. A reader could think a deleted row is being edited and added back. Renaming the local to `newRow` fixes this. Leaving the name and adding a comment would not, and neither would restructuring the method.

This is a rename only. Every use sits in this one block, so nothing else in the file depends on the name. The `catch(ArgumentException eX)` handler stays as it is. Companion cleanups elsewhere fix `addvanceOptions` and `TargetException`. No new test is needed. Any existing check should still show that adding a rule replaces a matching phrase, with "use" set to true and trimmed values.